This WPF sales view has redundant casts that the compiler and analyzers flag. The lambda passed to the dispatcher in SetBillDetailsCnclEdit is explicitly cast to Action, and DataGrid.ItemsSource is cast with as IEnumerable in GetDataGridRows. This is noise. The wanted outcome is cleaner, warning-free code with identical behavior.

SetBillDetailsCnclEdit wraps its lambda in an explicit (Action) cast before handing it to Application.Current.Dispatcher.Invoke. That cast exists only to pick an overload. Dispatcher.Invoke has an overload taking an Action, and the lambda body returns nothing, so the compiler should bind it unambiguously without the cast. The code that runs, cancelling the edit on gv_Products and focusing Barcode, stays the same. In GetDataGridRows, ItemsSource is already typed IEnumerable on ItemsControl, so "as IEnumerable" is an identity conversion. The null check that follows still covers the no-source case.

I'm dropping the casts instead of changing the dispatch style, for example to BeginInvoke or InvokeAsync. The goal is cleanup with no change in behavior, so I keep the synchronous call. I'll confirm with a build that overload resolution doesn't become ambiguous. A quick manual check is still worthwhile: cancelling a bill-detail edit should still refocus the barcode box, and row enumeration should still yield a single null element when there is no items source.